Some test classes in the Part048 plus-values tests change process-wide state and never put it back. One is ParametresIni.WinIni. The WinNot exchange tests may also touch the WinnotClient value under HKCU\Software\RALBENEX\WinNot. The leaked state can then change the outcome of tests that run later in the same process, or leave the developer's machine configured differently from before. Each of these test classes should restore the ini path, and where relevant the WinnotClient registry value, to what it was before the class ran.

Part048PlusValuesReferentielCasierTests and Part048PlusValuesWinnotExchangeTests are plain classes with no cleanup. The referential tests probably point ParametresIni.WinIni at a test ini so the CJN JSON can be found. The exchange tests set up the office database through OfficeDatabase(), which works in a temp directory and probably sets both the ini path and the WinnotClient registry value. ParametresIni.WinIni is static, so whatever a test leaves behind persists into every test that runs after it. The registry write outlives the process entirely. I'll follow the pattern being applied to the Part041/045/047/048 database fixtures. xUnit creates a new instance per test, so a readonly field can capture the starting values when the class is constructed. Implementing IDisposable then restores them after each test. That is simpler than a dedicated fixture, and it catches every test in the class, including tests that fail partway.

The referential class only needs the ini restored. The exchange class also records WinnotClient from Software\RALBENEX\WinNot and puts it back. The registry has an edge case. If the value, or the key itself, did not exist beforehand, restoring must delete the value, passing throwOnMissingValue false, rather than write a null. CreateSubKey opens the key or creates it, so Dispose works whether or not the key was present. The class still works against the shared MariaDB as before. A useful check: after one of these tests runs, WinIni matches what it was before the test, and WinnotClient is either its old value or absent.